PUF files are locale-dependent today. On a machine whose regional settings use a comma as the decimal separator, scores such as p_score and expected get written as "1,23e-004" instead of "1.23e-004". When files are read back, p_score values and the intact-mass and fragment tolerances are parsed with the machine's culture, so a value written with a dot is misread or rejected. The same happens to the bracketed modification masses in sequence strings. PUF output should always use a dot as the decimal separator, and PUF input should parse that way too, whatever the user's locale.

The reader and writer in this IO namespace convert numbers to and from text with the parameterless overloads. When a PUF hit is read, p_score goes through Convert.ToDouble(score.Value), which uses the current culture. The search-parameter reader does the same for the intact-mass tolerance value, which feeds either BiomarkerTolerance or PrecursorWindowTolerance depending on pufAnalysis.Type, and for fragment_tolerance. On output, the three places that build hits format ProbabilityScore and ExpectedValueScore with ToString("e2"). There is also a sequence-format builder that writes masses[i].Mass inside "[{0}]" through String.Format. The comment next to the first writer even states that the current culture's decimal separator is used.

The cause is plain: PUF is an exchange format, so its numeric text has to be fixed. With a German or French culture, "e2" produces a comma. Parsing "0.01" under such a culture either throws or, since the dot is the group separator there, may turn it into a much larger number without any error. That second case is the worse one, because it quietly turns a small tolerance into a large one. Round-tripping a file between machines with different locales therefore breaks.

I'll pass CultureInfo.InvariantCulture explicitly at each conversion rather than set Thread.CurrentCulture somewhere central. Changing the thread culture would also affect UI formatting and any other code running on that thread, and it would leave the IO code correct only by accident of the caller. Explicit providers keep the contract local and readable. I also considered double.Parse with NumberStyles, but Convert.ToDouble with a provider keeps the existing shape and the existing null behaviour (null returns 0), so it is the smaller change. The System.Globalization using is needed for this, and the comment about the decimal separator should now say it is always a dot.

Edge cases come next. The "e2" output shape itself does not change: two decimals, a three-digit exponent, lowercase e. Only the separator becomes fixed, so existing files written on dot-locale machines stay byte-identical. The literal "0.0" for mcluckey_score is already a constant string and needs nothing. Convert.ToBoolean for delta_m and the Convert.ToInt32 calls for ProteinForm are not affected by the decimal separator, so I'm leaving them alone, though ToInt32 is still culture-sensitive in principle. Files that were already written on comma-locale machines would now fail or misparse when read. I think that is acceptable, because those files were never valid for other readers anyway.

I should grep the rest of the project for other ToString, Convert.ToDouble or double.Parse calls on PUF or other file data that have the same issue. That is worth a look, but I don't want to widen this change blindly.

A test should run under a comma culture such as de-DE. It should check that a hit with ProbabilityScore 0.0001234 is written as "1.23e-004". It should check that reading p_score "1.23e-004" gives the same double. It should check that a fragment_tolerance of "0.01" with unit Da parses to 0.01 Da and not 1 Da. And it should check that a modification mass like 15.9949 appears as "[15.9949]" in the format string.